The filter method of ChoiceDialog names its GoogleFilter instance `oG`. That name says nothing about what the object does, and it breaks the Hungarian-style naming used elsewhere. Rename it to something descriptive so the filtering loop reads clearly. Filtering behaviour must not change.

The method stores the new filter text in _cFilter and builds a GoogleFilter from it. It then walks _aChoices from 1 to nLen. An array row is tested on its first element and a plain entry on the element itself, and Fit decides whether the entry goes into the filtered set. The only problem is the local name `oG`, which hides that the object is the filter. I am renaming it to `oFilter`, which keeps the object prefix and states its role. The same cleanup is happening in other files, for example `m_cTemp` becoming `cNames` and `cMode` becoming `nSize` where the value is really a size.

This is a pure rename inside one method. I have to replace all three uses: the declaration and both Fit calls, the one for array rows and the one for plain rows. If I miss one, the build breaks rather than the behaviour changing quietly. Nothing outside the method refers to the local, so no other code needs updating. A test only needs to confirm that the same input filter returns the same rows for both array and plain choices.